The bubble chart source file imports namespaces it never uses, such as the renderer, range and common-utility namespaces. It should import only what it actually references. This matters because the same stale imports show up across the library, and some of those namespaces are probably being reorganized or dropped.

The bubble chart file in Valdezo.Charts.Bubble imports Valdezo.Glib.Drawing.Renderer, Valdezo.Range and Valdezo.Utils.Common. As far as I can tell, nothing in the file resolves a type through those namespaces. Related files in the library carry the same kind of leftovers, like Drawing2D.PartialGraphs, GraphElements and Drawing.Texts. Graphics2D is also moving its base from Valdezo.Core.Plot to Valdezo.Glib.Drawing.Plot, so some of these namespaces are probably being consolidated or going away. If a dead import points at a namespace that no longer exists, it turns into a compile error. I'm removing the three directives instead of fixing them up, because nothing here depends on them.

The other imports stay, including Valdezo, Data.DataSet, Glib, Drawing, Drawing2D, Drawing3D, Axis, Styles, Legend, Markers, Charts.Bubble and Utils.Debug. The risk is a type or extension method that quietly resolved through one of the removed namespaces, so I still need to check the file body for that. The test is simply that the project builds cleanly and bubble charts render as before.